Every pcg_request row written for a Redpack multipack request leaves purchase_order_id empty. The insert binds only a parameter type for that column, never a value. These log rows should record the purchase order the request was made for, so a logged Redpack call can be traced back to its order.

After a successful parse, this method writes the request body, the response body, the sale order, the date and the source "Merch multipack  RedPack" into pcg_request. The existing comment already admits that @purchase_order_id gets a type and not a value. The parameter is built with MySqlDbType.Int16, so the connector has nothing to send and the column is probably left null on every row. Guessing a default value would be wrong. The order reference is already in hand as pReferenceOrder, so I bind that instead and drop the stale comment.

The logging stays after parsing, so a failed call still leaves no row. I should check that pReferenceOrder's type fits the purchase_order_id column, since an Int16 hint suggests a narrow range and some order ids may not fit. A test should run a successful Redpack multipack call and assert that the new pcg_request row carries the same purchase_order_id and sale_order_id that were passed in. A second test should make a call whose response fails to parse and confirm that no row is written.